Graphs added to a sensor mode do not come back after the sensor is closed and reopened. They should be restored for that mode when the sensor model is loaded again, so that users do not have to rebuild their graphs after every restart.

Today the sensor model holds its graphs in the `graphs` collection and the `graphsModel` list. The settings for each mode probably already persist through `SessionData.ModeData(mode).GraphSettingManager`. The code that reacts to the current mode, which runs `ReloadReadingsList` and `ReadingsListUpdated`, never turns those saved settings back into graph models. A reopened sensor therefore shows an empty graph list.

I plan to track which mode the graphs belong to in a new `graphsMode` field. When the mode differs, I clear both lists, removing items one at a time from the observable collection, and rebuild each graph through `graphSettings.Visit(new GraphCreator(...))`. Rebuilding only when the mode changes keeps ordinary reading refreshes from throwing away live graphs. A setting that fails to build should not block the rest, so I log the exception and skip that graph. The test adds a bar graph named "Levels", closes the sensor, and reopens it. It then checks that exactly one `IBarGraphModel` comes back with that name and that nothing was logged.